Wizard code that reads a report layout's section keeps casting it to WizardLayoutBaseSection. This happens in the layout wizard item view's check/uncheck handlers, in the ReportLayoutWizardItem constructor and in a control element. These casts are noise and hide the real type, and a wrong section instance would fail at runtime instead of compile time. The section should be usable directly as its proper type.

The checkbox handlers in ReportLayoutWizardItemView parse the sender's Uid to get an index and find the matching view in WizardItemViews. They then take the ReportSectionWizardItem's Section and force it to WizardLayoutBaseSection before passing it to ChangeSectionVisibility. Other code does the same with layout.LayoutSection: the ReportLayoutWizardItem constructor casts it before calling base, and a control element casts it with the fully qualified name before calling GetSectionItem. The casts exist because the properties are probably declared with a broader type than callers need. I am tightening those declarations elsewhere, which makes every cast redundant, so I am dropping them here. Keeping them with a `var` would still compile, but it would leave stale noise.

After the declared types change, ChangeSectionVisibility has to accept the section's new static type. Overload resolution needs a look in case a less specific overload wins now. I should also search for other casts of Section or LayoutSection that are now dead. A test should confirm that checking and unchecking a section still toggles its visibility in the wizard item's dictionary.